Several locals in HandBookScreen have numbered, generic names that say nothing about what they hold: hero_QUALITY_TYPE2, equipmentConfig2 and quality2. When reading the hero and equipment illustration code, it is hard to tell which quality or config a given line uses, and the suffixes invite confusion with nearby variables of similar names. These locals should be renamed so each name says what the value is for, without changing any behaviour. The same cleanup is going on across other UI scripts, so the handbook screen should match.

In the hero branch of the handbook list, the code converts heroUnlockConf.iHero_quality into a HERO_QUALITY_TYPE through ConfigTypeConverter.ConvertHeroQuality and stores it in hero_QUALITY_TYPE2. The only use is when IsTrueHaveThisIllustration says the hero is owned. Then QMNGUITools.SetHeroBackByQuality colours the background sprite with it. So the value is the quality that decides how the icon's frame looks. I'll call it iconQuality.

In the equipment branch, an owned item already has a quality local that feeds SetItemQuality. The code then looks up the config again with GetEquipmentConfig(m_list[l]) and keeps it in equipmentConfig2. That object only feeds the suit-mark check: the mark turns on when the config is a NormalEquipConfig, suitMark is not null, and SuitId is not zero. The "2" probably exists to avoid clashing with an equipmentConfig somewhere else in the method. ownedConfig describes it better, because it is only fetched inside the owned path. Further down, the name-label code reads equipmentConfig.Quality into quality2 when the illustration is owned. It then uses that one value for both the font colour tag and nameLabel.effectColor. ownedQuality fits, because it pairs with the owned check and sets it apart from the quality already used for the icon frame.

I could push further and reuse the existing quality local instead of a second read, or reuse the earlier equipmentConfig instead of a second GetEquipmentConfig call. I'm not doing either here. I haven't confirmed that those earlier values always refer to the same m_list entry at these points, and the loop indices differ between blocks (l versus m). Merging them could quietly change which item drives the suit mark or the label colour. A pure rename keeps each expression exactly as it is.

The main risk is name collisions. C# won't let a local shadow another local in an enclosing scope. So iconQuality, ownedConfig and ownedQuality must not already be declared in a scope enclosing them or in a block nested inside their own scope. The compiler will catch that. Every use of each old name needs updating: the SetHeroBackByQuality call, both halves of the suit-mark condition including the cast, and both quality calls for the label. The comments about the suit mark and the locked sprite still read correctly with the new names, so they stay as they are. The other scripts in this cleanup, such as the page GameObjects in the jewelry and arena screens and the group config in the heal-dragon HUD, follow the same rule of naming by role. This file should match them.

No behaviour should change, so a test doesn't have much to pin down beyond the build compiling. A quick manual check of the handbook is still worthwhile. Owned heroes should show a background matching their quality. Owned normal equipment with a non-zero SuitId should show the suit mark. Owned equipment names should keep their quality colour and effect colour, and locked entries should look exactly as before.